The ad hoc delivery test in MenuScreenTests needs to draw a signature on a SignaturePad. The only code that draws a pen stroke is a private helper in StopCompleteTests. Make that stroke reusable across test classes so it is not duplicated and both tests sign the same way.

StopCompleteTests has a private static Sign(SignaturePad) at the bottom of the class. It feeds the pad a mouse down at (10,10), moves to (60,40) and (120,20), then a mouse up, each through Ui.Call. The menu-screen test is being extended so that an ad hoc delivery gets a POD name and then a signature. It needs the same stroke. The expected signature value it checks probably depends on that exact sequence. Copying the four calls would let the two tests drift apart, so I'm moving the helper into the shared Ui class as a public static method.

I'll type the parameter as Control, not SignaturePad, since Ui.Call already takes a control and works by reflection. I'll delete the private copy and change the one call site to Ui.Sign. The stroke coordinates must stay identical so the existing pod-signing test still draws what it did before. The doc comment above the old helper is left orphaned and should probably be removed too.